On the sales forms, the tax (Maliat) and toll (Avarez) columns of the invoice grid are computed from the line's subtotal minus its discount. The amount should then be passed through the shared number-fixing routine on m_CommonDA before it is written to the cell. At present these call sites hand that routine a decimal and format its result afterwards. That does not match how the routine should be fed. Every place that fills these two columns should pass it the amount as text and write back whatever it returns. Otherwise the tax and toll values shown and saved may not be normalized the same way as other numbers in the application.

Right now, every branch that fills the Maliat and Avarez cells builds the same expression. It takes the product's rate and multiplies it by the line's SubTotalPrice minus its DiscountValue, each read from gridEX1 as text with '/' replaced by '.' and converted to decimal. It then divides by 100. The comments give the intent with examples: (100000 − 10000) × 9 / 100 = 8100 here, and 9 × (36000 − 1800) / 100 = 3078 in the other form. The trouble is where the parentheses close. The decimal quotient itself goes into m_CommonDA.FixedMyNumber, and .ToString() is applied to whatever FixedMyNumber returns. So the routine receives a number, not text.

I believe FixedMyNumber is meant to take the value as a string. The '/'-to-'.' replacement on the grid reads suggests the app deals with a locale where the decimal separator is written differently, and a string-based fixer probably exists to normalize that. Whether the decimal call currently resolves to a different overload, relies on an implicit conversion, or no longer builds against the routine's current signature is something I still need to confirm in the shared data-access class. In any case, the consistent form is to format the quotient first and hand that text to FixedMyNumber.

The fix is to move the closing parenthesis. The whole quotient gets wrapped and .ToString() is called on it, and that string becomes FixedMyNumber's argument. FixedMyNumber's return value then goes straight into gridEX1.SetValue. I prefer this to introducing a numeric overload or a conversion helper, because the routine's job seems to be normalizing textual numbers, and feeding it text at each call site keeps a single path for that. The arithmetic itself, and the order of subtraction, multiplication and division, stay exactly as they are. Only where the string conversion happens moves. In this file that covers the two branches around line 296 and 313, and the two around lines 1551 and 1566, the first under SetAvarezMaliatInFori. The other form's myProSelected branches get the same treatment. I should also search the rest of the project for FixedMyNumber calls that still pass a decimal, since other files are changing with this one and any straggler would behave inconsistently.

There are edge cases to consider. A fractional quotient such as a 9 percent tax on an odd subtotal produces a decimal whose ToString output depends on the current culture. That string is exactly what FixedMyNumber should now see, so its handling of separators and rounding matters more than before. A zero rate or a zero discount must still yield a clean zero or the plain product. A discount larger than the subtotal produces a negative amount, and the routine should probably get a look for how it treats a leading minus sign. Finally, SetValue now receives FixedMyNumber's return directly rather than a ToString of it. If that return is not already a string, the cell type needs checking.

Nothing else in the surrounding flow should need to change. The else branches that set these columns differently when the flag is off are left as they are.

A test should drive a row with the commented example values and assert the Maliat cell ends up holding FixedMyNumber's output for the text of 8100, and likewise 3078 for the other form. It should also cover a case with a fractional result under the application's locale, so the separator handling is pinned down.